On the stage select screen the character shown after the fade is looked up by the wrong id. The selected idol's own id is used where the character id is expected. The screen should show the character that matches the selected idol, as other screens already do.

Once the fade ends, CStageSelectMain calls m_character.Setup with the selected idol param's mst_idol_id and CDefine.IDOL_UI_FILE_NAME. Setup probably resolves the model and resources from a character master id, not from the idol instance id. So the wrong model can load, or the load can fail, whenever the two ids differ. CResultMain already fills m_iMstIdolID from mst_character_id despite the field's name, which suggests the character id is the intended key.

The fix is to pass GetSelectIdolParam().mst_character_id and leave the call's timing after the fade as it is. I'd rather not change Setup to accept an idol id, because other callers likely already pass character ids. I still need to check any other Setup callers that pass mst_idol_id. A test should select an idol whose idol id and character id differ, then confirm the stage select screen shows that character.